Export to Excel from the graph window produces a workbook that is never finished. Each plotted file's sheet gets written, but the document is never saved and closed at the end, so the .xlsx on disk cannot be opened as a proper spreadsheet. Exporting should give a valid workbook with one sheet per loaded file, named by its order and file name. Each sheet should hold the plotted columns with a header row and the cycle values.

Right now the export routine loops over the loaded files, writes each sheet and ANDs the result of SaveExcelSheet into ok. After the loop there is only a comment saying the workbook would be finished by a call to CloseExcelDocument on SIDataToExcel, which had no such member. Because that call never runs, the package is not flushed, and the file is left incomplete. With CloseExcelDocument now present, I turn the comment into a real call. I keep its return value folded into ok, with the close placed first in the expression so it runs even if a sheet failed, and a failed close still reaches the existing error branch. I don't move the close into each sheet write: the document has to stay open until the last sheet is written.

The GUI test should drive the real toolbar button, tsbtnGeneralExportToExcel. It loads two cycle files, answers the save dialog with a path in the temp dir, and then opens the result with the OpenXml SDK read-only. If the workbook was not closed, that open fails. The test should pin down the sheet names "1 a" and "2 b" in order, the header row "Cycle No.", "Ch Q (Ah)", "Dch Q (Ah)" on the second sheet, and that its charge column matches the file's ChgQ values within tolerance. The values are parsed with the invariant culture so the check does not depend on the locale.